The handle-slot structs sit in a namespace called `b` and have single- or two-letter names like `e`, `l`, `m`, `ca` and `dd`. Call sites read as `(e*)pinvokeHandle` or `l slot`, which tell a reader nothing about what a slot holds or what the start-up pointer is. Give the namespace and each slot type a name that says what it carries. Callers, tests and the sample program should read clearly, and behaviour and layout must stay the same.

Each slot struct is an empty, sequential, 8-byte struct that holds one GCHandle. The start-up code casts a `LanguageSupport*` to `e*` and passes it to `SetStringHandle`. That matches the doc comment on `LanguageSupport`, which says its one field is the `e` slot that holds the failure message. The pointer parameter is named `pinvokeHandle`, which is misleading, because it is the language-support helper. I'll move the slots into `CloudStoragePicker.Slots` and name each after its contents. `e` becomes `StringSlot` and `l` becomes `PickerSlot`. The rest become `CallbackSlot`, `DownloadListSlot`, `UploadListSlot`, `SharedListSlot`, `RenameListSlot`, `MoveCopyListSlot`, `CultureSlot` and `SyncContextSlot`. The mappings for `e` and `l` follow from their uses. For the others, I still need to check what each slot actually stores before I fix the name.

A nested namespace fits better than flattening the slots into `CloudStoragePicker`. It keeps the plumbing types apart, and callers only need one extra using. The `StructLayout` attributes and `Size = 8` must stay exactly as they are, because the casts from `LanguageSupport*` depend on identical layout. Every file that had `using b;` needs the new using. That includes the module partials, the helper tests and the sample `Program`. I'll also update the `LanguageSupport` doc comment, and rename `pinvokeHandle` to `languageSupport` in `InitializeDefaultDomain`, `RegisterUnloadEvents`, `CleanupAfterFailure`, `Initialize` and `RunStartupStages`. The existing test that puts a `Picker` into a slot and reads it back through a copy should pass unchanged once it uses `PickerSlot`. That shows the rename is purely a naming change.